The "Cooks use only food barrels" setting's description says alchemist companions are also limited to food and meat barrels. That is misleading: the limit reaches alchemists only when the Alchemist job is on, and it covers only what a companion takes beyond what it already carries. The text should say so, so server admins know what the setting really restricts.

The CooksFoodBarrelsOnly binding currently says that cook and alchemist companions take what they cook and brew with only from food and meat barrels, or from a chest named for that item. As written, the alchemist part reads as unconditional. It also suggests the companions never use anything else, when their own inventory is not limited at all. The real behaviour is narrower on both counts. Alchemists are bound by it only when their Alchemist job is enabled, and the barrel-only rule governs what they fetch beyond what they carry. I'll rewrite the sentence to carry both conditions.

This is a description-only edit. The key, section and default false stay the same, so saved configs are untouched. I'll keep the "Needs Companion jobs and Companions" and server-setting notes. Other descriptions are getting similar precision passes, and the Station keeps text's mention of companion cooks should stay consistent with this one. No test is needed beyond confirming that the config still binds and the wording reads cleanly.